When no speed unit setting is supplied, the readouts and tabs fall back to SpeedUnitProvider, and it offers degrees per second as a unit. Its conversion handles only linear speeds, so degrees per second is not turned into or out of linear speed at the given radius, and the displayed values come out wrong. Degrees per second should convert correctly at the radius, and linear-to-linear conversions should keep working unchanged.

Right now SpeedUnitProvider.UncheckedConvertToUnit takes the radius argument and ignores it. It converts to the base unit and back through Converter.ConvertLinearSpeedUnitsToBase and ConvertLinearSpeedUnits. A degrees per second value therefore goes through the linear path, even though angle and distance are only related through the radius. I want to route the conversion through Converter.ConvertAngularSpeedUnitsToBase and ConvertAngularSpeedUnits instead, passing pi and the radius. Those angular routines probably accept linear units too and treat them as linear, so a single path covers every pair. That is simpler than branching on whether either unit is angular. The radius is in millimetres, so I divide by 1000 to get metres before handing it over. The value still passes through double, and Convert.ToDecimal can still throw OverflowException, so I will state the radius unit in the doc comment.

The test should fix three conversions at a 500 mm radius. 57.29578 deg/s should become about 0.500 m/s. 1 m/s should become about 114.6 deg/s. 1200 mm/s should become 1.2 m/s, which confirms that linear conversions are not affected by the radius.